When a long device command runs, such as capturing the device log from the maintenance page, the main window gives no sign of it. The user can't see that a capture is in progress or how long it has left, and can't stop it without waiting it out. The notification bar should show the running command with a countdown of the seconds left and offer a Stop button that cancels the command. A capture stopped this way should leave no archive behind, and the bar should then report that the capture was stopped.

Right now the main window view model tracks one thing for the notification bar: Notification, a MessageNotificationEventArgs. It subscribes to MessageNotificationEventArgs to set it and to HideNotificationEventArgs to clear it. CloseNotificationCommand also clears it. Nothing listens for a command being under way, so a log capture started from MaintenanceViewModel's CaptureLogCommand runs with nothing shown. There is also no way to reach the command to cancel it. The publishing side, a CommandExecutionNotificationEventArgs carrying the command and its message and a CaptureLogEventArgs carrying SecondsLeft, probably lives in other files and still needs a look to confirm what it sends and when.

I'll add two properties to the view model: CommandExecution for the running command and SecondsLeft as a nullable int for the countdown. I'll also add a StopCommand that casts CommandExecution.Command to AsyncCommand and calls Cancel. I could just set each property in its own subscription, but that lets a stale message and a running command show together, or leaves a countdown from a finished capture on screen. Instead, every message, hide or execution event goes through one ShowNotification helper. It sets both Notification and CommandExecution and resets SecondsLeft to null, so whatever arrives replaces what showed before. The capture events only update SecondsLeft, so the countdown ticks without disturbing the rest.

There are edge cases. The Stop button may be pressed when CommandExecution is null, or when its command is not an AsyncCommand, so both null-conditionals matter and a stray click does nothing. A capture-progress event could arrive after the command has ended and set a number with no command shown. The view should probably show SecondsLeft only while CommandExecution is set. CloseNotificationCommand still clears only Notification, which is fine because a running command is not closed that way. The XAML for the bar needs the Stop button bound to StopCommand, the message, and the countdown; that lives elsewhere.

The test should start a capture with LogCaptureTime set to 1 and the main window created first. It should then check that CommandExecution.Message reads "Capturing the log" and that SecondsLeft sits between 59 and 60. After executing StopCommand and awaiting the capture, it should find no archive in the dump folder, ShowLogOpen false, CommandExecution null, and Notification's message "The capture was stopped." The shared test setup needs LogCaptureTime set to 0 so other capture tests stay fast.